When a single-player game ends, the recorded result has only win/loss, score and player count. The player's ranking and points after that game are not saved with it. The backend stats should store the player's current rank and points so their progression persists alongside their game history.

At game end, the play space gets the end-game leaderboard and the local player. It then calls PlatformManager.Instance.OnRegisterSPGame with a GameResultState holding Won, Score and PlayerCount. Progression is already tracked in WorldSpaceUI.PlayerProgression, which has Ranking and Points, but none of it reaches the result. So the backend update that counts games, wins and win streak has nothing to write for rank. I'll give GameResultState two int fields, Ranking and Points. Then I'll fill them from WorldSpaceUI.PlayerProgression at the same place that builds the state, and have BackendManager write them next to the other stats.

One thing to check is timing. The values should reflect progression after this game, so PlayerProgression probably needs to be updated before this call runs. That still needs a look. Because the state is also put in OfflineGamesCache, the cached results carry the new fields too. A test should finish a single-player game and check that the stored Ranking and Points match the player's progression.